The proxy code that stands in for guest players on the host is hard to read because of its names. The holder class and its locals are all called `P`. Inside the update loop, `P` sits right next to the guest record `p`, so the two differ only by case. The bool passed along with a relayed hit is called `flag` and says nothing about what it does. Other files in the mod use names just as cryptic. I want these renamed to descriptive names, with behaviour and the wire format left exactly as they are, so the next person reading the damage-relay and proxy code does not have to decode it.

The class keeps two maps. `byId` maps a guest id to a small nested holder class named `P`, which bundles the proxy's id, GameObject, VM and Rigidbody. `byVm` maps the VM's native pointer back to the id. In the per-frame loop each guest record is bound to `p`. The holder fetched from `byId` is declared as `out var P`, and `Create` also declares a local named `P` of type `P`. So one line can mention `p.targetPos` and `P.rb`, a local `P` can shadow the type name, and a reader has to track case to know which object is meant. Nothing is broken. The cost is how easily a misreading slips in when someone edits this loop.

I'm renaming the class to `Proxy` and every local holder to `proxy`: in the loop, in `Create`, and in `Create`'s return type. Keeping `p` for the guest record is fine once the other name is a whole word. There is one catch. `ForwardHit` already takes a parameter named `proxy` of type `VM`. That method never touches the holder class, so there is no clash, but I'll check it stays that way. I'm also folding the temporary `at` into the `MovePosition` call. The expression `p.targetPos + v * ahead` stays the same, including the vertical component that was zeroed a line above. The clamp on `ahead` between 0 and 0.3 is left alone.

The hit relay passes a third bool from `VM.TakeDamage`, through `ForwardHit`, onto the wire, and then `ClientHit` reads it back and hands it to `TakeDamage` again. The name `flag` hides its meaning. I'm calling it `ignoreArmor`, on the understanding that this is what the game's third `TakeDamage` argument means. That is worth a quick confirm against the game's signature before I commit to the name. This is a rename only. The write order stays dmg, type, bool, then the optional source string, and `ClientHit` reads in the same order and still reads the source only when bytes remain. The packet layout is untouched, so a host and guest on mixed builds still agree.

I could rename a field on the holder instead, or turn it into a record, but that would reach beyond naming. The fields `id`, `go`, `vm` and `rb` already read clearly, so only the ambiguous names change. Keeping to pure renames means I can verify the work by reading it, with nothing new to reason about at runtime.

Other files need the same treatment while I'm at it, all as renames with no behaviour change. In the HUD, `gmL` becomes `gm` and `dn` becomes `showSkull`. In the arcade prefs tuple, `ii`, `ff` and `ss` become `intVal`, `floatVal` and `strVal`, and the builder `Msg_` becomes `ArcadeMsg`. In the bug report code, `pending` becomes `zipPath`, and the string `w` read in `Handle` becomes `detail`. In the rate controller, the class `St` and its map `st` become `LinkState` and `links`. Each of these is private or local, so no callers outside their files should be affected. I'll still search for every reference before building.

Since nothing observable changes, the real check is that the build succeeds and a session behaves as before. A guest's proxy should still extrapolate smoothly and mirror the guest's HP. A hit on a proxy should still reach the guest with the same damage, type and armor bool, along with the source text. If a test exists for the hit message, it should round-trip a PlayerHit through the write and read paths and confirm all three values plus the source, both with and without the trailing string.